The staggered button-animation field in the menu page and the game mode selection screen is misspelled `_dealy`, and a `show` parameter is called `boo`. Both names make the code harder to read and search. I want them named clearly, with no change in behaviour.

In MenuPage, the field `_dealy` starts at 1 and is raised by 0.15 for each element before being passed as the "delay" to iTween.ScaleFrom. That is what makes the buttons pop in one after another. The name is a typo for "delay", so a search for delay misses it. gameModeSelection has the same misspelled field and uses it the same way, so I am renaming both, or the two screens would disagree. The `show` method takes a bool named `boo`, which says nothing. When it is true, the method fades audioBtn and MgBtn to alpha 1, so `shown` is a clearer name.

This is a rename only. The start value of 1, the 0.15 step and the fact that the field keeps its value between calls all stay the same. Both fields are private and the parameter is local. Still, I need to check that nothing else refers to `_dealy` by name, for example through reflection or a string. There is no logic to test. The check is that both scenes still build and the buttons still animate with the same timing.